The local list returned for blank descriptive text is named `symbolNameLiistA`. The name is misspelled and says nothing about its role. Readers have to follow it to the early return to see that it is only the empty result. A clearer name would make the method easier to follow.

The method builds a new `SymbolNameList` into `symbolNameLiistA`. Its only use is the early return when `descrip.Text.Trim()` equals `System.String.Empty`. Every other path returns the shared `symbolNames` field, which keeps entries from earlier calls. So the local list matters only as the empty result for blank or whitespace-only text. The doubled "i" and the trailing "A" hide that. I'll rename it `emptyList` to match how it is used. I considered returning the shared field for blank text too, or removing the local list. Either would change behaviour: callers would get back accumulated names where they now get a fresh empty list. That is out of scope for a naming fix.

The variable is local and appears only in its declaration and the early return, so nothing else in the project needs editing. No test needs to change. One worth keeping is that blank or whitespace-only text still yields an empty list.